The purchase contracts (purchase listener, purchasable, transaction result) now live in the top-level Shop namespace, but the map UI operation listener still implements the SOLDERA.Shop listener. It therefore cannot be registered with the current shop code. It should implement the shared purchase listener so map screens keep receiving purchase results, and it should stop importing shop and zombie namespaces it no longer uses.

Today MapUIOperationListener derives from EventDispatcher and implements SOLDERA.Shop.IPurchaseListener. Its virtual OnPurchaseResult takes SOLDERA.Shop types and is empty by default, so subclasses can react to purchases. The new shop code, including InAppPurchasable, is declared in namespace Shop, and troop code such as TroopConfigurationManager, declared in namespace Troops, imports it. MoveBuildingPurchaseListener is being moved to Shop.IPurchaseListener too, so this class has to follow or it will not match what the shop manager expects.

I'll point the interface and all three parameter types at the top-level Shop namespace. I'll write them as global::Shop rather than bare Shop. This class sits inside SOLDERA.Map.Listeners, and bare lookup walks the enclosing namespaces first, so any Shop declared under SOLDERA or SOLDERA.Map would capture the name. The signature should keep the optional needsToBeAccelerated = null so existing callers that omit it still compile. Subclass overrides also need their parameter types switched, which I still have to check.

The usings for SOLDERA.Shop, Com.NordeVo.Shop, the PurchasableType alias and Zombie appear unneeded once the types are fully qualified, but I should confirm nothing else in the file uses them. A check should show the project compiles and that an instance can be passed where Shop.IPurchaseListener is expected, with the default OnPurchaseResult still doing nothing.